The emprunt screen no longer compiles when it recalculates the initial capital of the échéancier. CapitalisationFinDiffere on the simple calculation criteria has become a plain boolean, so calling GetValueOrDefault() on it fails. The call needs to pass the flag through with the same meaning, so the loan form builds and behaves as before.

The call to EcheancierComptaRules.RecalculCapitalInitialEcheancier takes CriteresSimples.CapitalisationFinDiffere and unwraps it with GetValueOrDefault(). That only makes sense for a nullable bool. The criteres model now exposes it as a non-nullable bool, the same way GestionDeblocages is already read as a plain bool in the engine and is being changed at its interop call site. So the unwrap no longer compiles. The fix is to pass the property straight through. For a bool, the old unwrapped value and the raw value are the same thing, so the recalculation gets identical input and nothing changes at run time.

I'm not adding `?? false` or a conversion, because there is no null left to guard against. The other callers of CapitalisationFinDiffere probably need the same cleanup and still need a look. A test should check that recalculating the capital initial gives the same result with the flag set to true and to false.